The reflection helpers that look up IntPtr members (ToInt64, the op_Explicit overload taking a long, ToPointer, Zero and op_Equality) each declare their local variable on one line and assign it a few lines later, with a comment in between. This split declaration adds noise and doesn't match the tidier style wanted across the export code. Each local should be declared where it gets its value, so every helper reads as one lookup followed by one null check. Behaviour, exception types and messages must stay exactly as they are.

Each private static helper in this class (GetIntPtrToInt64Method, GetConvertInt64ToIntPtrMethod, GetToPointerMethod, GetZeroField, GetEqualsMethod) declares a MethodInfo or FieldInfo local with no initializer. A comment follows, then the local is assigned from a GetMethod or GetField call on Types.IntPtrType. After that, each helper throws InvalidOperationException if the result is null. The separate declaration does nothing: the variable is never read before it is assigned, and no branch skips the assignment. It is leftover ceremony, and the same habit appears in neighbouring export code. There, a ConstructorInfo is initialised to null and then reassigned, a TypeBuilder local is declared as null and assigned on the next line, and a LocalBuilder is stored only to be returned.

My plan is to merge each declaration into its assignment and keep the explanatory comment above the combined line. Those comments explain why each lookup is written the way it is: the type-initialization failure mode, the overload ambiguity for op_Explicit, the void* return of ToPointer, ldsfld for Zero, and the op_Equality name. They should stay next to the call they describe. I am choosing explicit types over var to match the surrounding code, which spells out MethodInfo and FieldInfo everywhere. I am also keeping the explicit null checks rather than folding them into a null-coalescing throw, because this is meant to be a pure tidy-up and the helpers should keep their current shape apart from the declaration.

For edge cases, nothing can change. Binding flags, the parameter-type array used to pick the op_Explicit overload, and every exception message stay character for character the same. The comment about TypeInitializationException still holds: these helpers probably run from static field initializers, so a null lookup still throws during type initialization. This class needs no other edits. The companion cleanups in the constructor-lookup and local-variable helpers follow the same rule, and there I am also renaming the terse tb locals to typeBuilder.

Because behaviour is identical, no new test logic is needed. The existing checks that each IntPtr member resolves to a non-null MethodInfo or FieldInfo, and that emitted code calling them still runs, should keep passing unchanged. If anything is worth pinning down, it is that touching the class does not raise TypeInitializationException on the current runtime.